Several methods in the Facebook metadata source class store a result in a local variable only to return it on the next line. This happens in GetUserId (both paths), GetLoginUrl, GetLogOutUrl and GetVideosFromPath. GetVideosFromPath even names a video response `author`, which misleads anyone reading it. The methods should read cleanly and return their results directly, with no change to what they return or how they behave.

Today each of these methods either awaits `_facebookSourceClient.GetTaskAsync` and deserializes the result, or calls `GetLoginUrl`/`GetLogoutUrl` on the client. It assigns the value to a local (`author` or `url`) and then returns that local. The locals add nothing. In GetVideosFromPath the name `author` is plainly wrong, because the value is a `FacebookVideoResponse`. I could rename that variable instead. But returning the expression directly removes the naming problem everywhere and makes the five methods look alike. Renaming would leave the same redundant pattern in place.

Behaviour has to stay exactly the same. The awaits stay where they are. The deserialization type for each method stays the same. The version inside the try block still returns from within the try, so its catch still handles failures in both the request and the deserialization. No signatures change, so callers need no updates. Existing tests should still pass untouched. If coverage is thin, a useful test checks that GetVideosFromPath returns a `FacebookVideoResponse` and that the user lookups return a `FacebookAuthor`. It should also check that the try-wrapped lookup still falls into its catch when the client throws.